When a member opens a contact's shared folder that allows adding and creates an album there, the album is not created in that contact's folder. Creating an album inside a contact's shared folder should work and place the album in that folder, as it does elsewhere.

Right now CreateAlbum sends its POST to "albums" with only the label and the folder key. It passes no session id, so Send presumably falls back to the member's own session. Listing albums already takes an optional SessionInfo and forwards session?.SessionId, which lets a contact's space be browsed under the right session. Creation does not do this, so an album made while viewing bob's shared folder is not created in bob's folder. The fix is to give CreateAlbum the same optional SessionInfo session = null parameter and pass session?.SessionId to Send.

Because the parameter defaults to null, existing callers keep their current behaviour. Whatever page creates the album still needs a look, to make sure it passes the contact's session when it is inside a shared folder. UpdateAlbum has the same gap, but I'll leave it unless it turns out to be needed. A test should log in as bob, share a folder with allowUpload, create an album from the member's side, check that the success toast shows, and confirm that bob's album list for that folder contains it.